The stat-conversion helpers in PlayerManager and AIManager store each formula result in a throwaway local and then return it on the next line. This adds noise to small, frequently read methods. The goal is simpler helpers with exactly the same numeric results for agility, power and target position.

Right now getPlayerAgility-style code in PlayerManager computes run speed as mPlayerAgility / 15 plus 6.5 and shot power as 0.21 times mPlayerPower plus 8.5. Each writes the result to a local named value and returns it. AIManager follows the same pattern in getAIAgilityValue, getAIPower and getTargetPosition, which builds a new Vector3 from mTarget's position components. None of these locals is read again or used for debugging, so I can return each expression directly. I considered dropping the Vector3 copy and returning transform.position itself. That would also produce a value copy, but I am keeping the explicit construction so the edit stays purely mechanical.

The edge cases are the arithmetic itself. I must keep the float literals (15f, 8.5f), the order of operations, and the integer literal 10 in getAIPower exactly as they are, so the results do not change. A test should check the documented values: agility 60 gives 10.5, agility 90 gives 12.5, power 60 gives 21.1 and power 90 gives 27.4.